The SVC03 forms no longer line up with the shared SOLRIFEN control library, whose edit-mode vocabulary has moved to a new set of names. The designer code for the location-change form still assigns the old values, so the project needs updating before it builds again. After the update, the new location and new area fields must stay editable whenever the record is being edited, whether it is new or existing. The supplier, current location, current area, main-key flag, fault part and warehouse fields must stay locked. Nothing a user sees or does should change.

This form's InitializeComponent sets an EditMode on each SOLRIFEN user control. Two of them, qsLocNoNew ("新库位1") and cobAreaNew ("新库区1"), are the fields the user fills in, and they use ControlEditMode.Edit. Six are informational and use ControlEditMode.ReadOnly: qsDutyVdr, txtLocNo, txtArea, cbMain, qsFaultSpa and txtWh. The other SVC03 forms and code-behind use the same old vocabulary as well, with Modify, Add and ReadWrite alongside Edit and ReadOnly. The library probably now exposes only AnyEdit, NewEdit and NoEdit, so these assignments have to move over.

The real work is the mapping, not the renaming. ReadOnly clearly becomes NoEdit. For Edit, I could pick NewEdit (editable only when adding) or AnyEdit (editable when adding and modifying). The purpose of this form is to move an existing part to a new location and area. Those two fields have to accept input on a record that already exists, so AnyEdit is correct. NewEdit would quietly lock exactly the fields the form exists for. The code-behind that toggles qsNRYID points the same way: it maps ReadWrite to AnyEdit and ReadOnly to NoEdit. The query form maps Modify to AnyEdit. Add is the only old value that becomes NewEdit, in the entry form.

I am also not turning the locked fields into DisplayOnly = true. DisplayOnly stays false on every control here, and switching it would change how the library renders or binds those controls. The goal is the same behaviour under the new names, not a new presentation. I am editing the designer file by hand rather than re-saving each form in the designer, so that unrelated properties do not get reserialized. The values are plain enum members, so the designer should still load the form.

Everything else on these controls stays as it is. That includes ControlDataCol strings such as "NDUTYVDR|vDutyVdrName|vDutyVdr" and the bare "|" on qsLocNoNew, the LanguageColumn values, the label widths and the DropDownList style on cobAreaNew. The other files also move validType from Text or String to DefaultValidate. Any validType settings in this file fall outside the blocks I am touching, so I still need to check whether any here use the retired values. I also need to look for any runtime code that sets or compares EditMode on these eight controls. A leftover comparison against the old names would either fail to build or, if it goes through strings or reflection, silently misbehave.

The change spans several files. The query form's Q controls move from Modify to AnyEdit. The entry form moves from Add to NewEdit. The tab-switching code uses ToolButton.Modify in place of ToolButton.Edit, which suggests the toolbar enum was renamed in the same library update. Those need to land together, and a project-wide search for the old member names should come back empty before I consider the upgrade done.

For verification, the solution has to compile against the new library, and the form has to open in the designer without errors. Beyond that, a behavioural check should confirm four things:
- Opening an existing record in maintain mode leaves qsLocNoNew and cobAreaNew accepting input.
- Starting a new record leaves them accepting input too.
- The six informational fields reject edits in both states.
- When the finish state is "00", qsNRYID stays locked in the related form, and otherwise it opens up.